The socket reader that talks to the Sennheiser SDK assumes every receive returns exactly one complete XML message. TCP gives no such promise. One read can carry two messages back to back, or only the first half of a message. When two arrive together, only the first is handled and the second is silently lost. A message split across reads is handed over in pieces and fails to parse. Either way, device events and replies get dropped. Every complete message should reach the handler exactly once, however the bytes are chunked on the wire.

Today OnReceivedData decodes up to 2048 bytes per read into a string and passes it straight to OnMessageReceivedAsync. The downstream handler skips anything before "<?xml version" and ignores text with no declaration at all. So a read holding two messages probably yields at most one usable message. A read that ends mid-element gives a fragment that can't be parsed, and the rest of it arrives later without a declaration and is thrown away. The root cause is that the stream has no delimiters and the code treats each read as a frame.

I want to keep a running buffer of the text received so far and extract whole messages from it. A message here is the XML declaration followed by a root element up to its matching end tag. A regex fits this well. It looks for the declaration, captures the root element name, and matches lazily up to the matching end tag of that name. I loop while it matches, cut everything up to the end of the match off the buffer, and dispatch the matched text. Cutting everything up to the end of the match also discards junk in front of the declaration, as the handler already did. I considered running an XmlReader over the accumulating text, but it's heavier and makes partial input awkward to handle. The regex is enough, provided the root element doesn't nest another element with the same name. A self-closing root element wouldn't match, and I'll probably need to check whether the SDK ever sends one.

The buffer has to be cleared in CleanUpSocket next to the other connection state, so a new connection doesn't start with old leftovers. The callback re-arms BeginReceive only after processing, so I believe reads don't overlap, though that needs a look. The doc comments should now say "whole message" instead of "read".

Tests should cover these cases: two messages in one read produce two dispatches in order; one message split across two reads produces a single dispatch; a leading fragment with no declaration is dropped; and a reconnect after a partial read doesn't leak into the next message.